Compiler warnings about unused locals and single-use temporaries clutter the build of the update-processing code. The task is to clean these up so real warnings stand out. Behaviour must stay exactly the same: the install order, the reboot status saving and the reporting.

In the install path, I assign the ordered result of OrderOfInstallProcessor.ProcessUpdates to a local `res` and then wrap it in a new ArrayList for InstallUpdates. That temporary adds nothing, so I can pass the call straight into the ArrayList constructor. tempUpds still takes its snapshot from InstallUpdates before the reassignment, so PostProcess keeps reporting in the original request order. In SaveStatus, `db` is assigned from DataBase.Instance but never used in the visible part of the loop. I should confirm nothing further down in that method reads it before I drop it. Evaluating the Instance getter may have a side effect such as lazy setup, and I should check that removing the call changes nothing.

The same cleanup probably belongs in the sibling files: the authenticator temp, the services list, an unused counter, and the connection-settings temp. I am keeping this to inlining and deletion rather than wider refactoring, so the risk stays minimal. A test should confirm that InstallUpdates ends up in processor order, that tempUpds keeps the request order, and that SaveStatus still handles the updates after `current` unchanged.